A library backup followed by a site restore in Replace mode should bring back every document in the library, with its field values, after all of them have been deleted. Today the only coverage deletes a single document (Handbook.txt), which does not prove that a fully emptied library is repopulated. Restoring a backup must give back all of the content, not just one document.

The test `BackupAndRestoreBringBackADeletedDocument` runs a backup of four objects through staging to a file. It then deletes only the `item` named Handbook.txt from farm.xml and restores with "Replace". It checks that Handbook.txt comes back with field value "Staff handbook" and that its parent has the title "Shared Documents". The backup writer stores each object's `spPath`, its type and its `spExportObjectMetadata`, but not its `version`. The reader calls `PreRestore` and `OpenForRestore` with the bare `spPath`. For a document that is probably not enough to name the exact object once it has been deleted. With several documents missing, the restore probably cannot reliably recreate each one, and the single-document test does not expose that.

I will write the version for non-parent objects into the backup stream, and an empty string for parents. On restore, a non-empty version is appended to `spPath` after a backslash. This adds a field to the file format, so backup files written before this will no longer read correctly. Whether that matters still needs a look. I will widen the test to remove every `item` from the first `list`. It should then pin that both Handbook.txt ("Staff handbook") and Plan.txt ("Project plan") come back in that same list with their field values.